The generated automation facade interfaces refer to diagnostic access permission and a few base types through namespaces that no longer match where those types live. Regenerated files should use the correct namespaces and drop stale imports, so that the facade builds cleanly and names resolve without ambiguity.

In this ObdService interface file the using block still imports DiagnosticExtract.Dcm.CommonDiagnostics. This file also imports DiagnosticExtract.CommonDiagnostics, and it sits inside the DiagnosticExtract.Dcm.ObdService namespace. In related generated files, IDiagnosticAccessPermission is now written fully qualified with global:: under DiagnosticExtract.Dcm rather than under CommonDiagnostics. The Dcm.CommonDiagnostics import is probably stale. It may even lead the compiler to a lookup that no longer exists or is ambiguous. I am dropping that one using and keeping the others, because they are still likely needed for the remaining CommonDiagnostics and CommonService types.

I am not hand-editing every reference. The generator now emits global::-qualified names, for example for IElementReference, IMasterFile and IAutomationEntityBase, and that removes the need for broad imports. Other facade files probably carry the same stale using and need the same cleanup; I still need to check that. The real test is that the whole facade assembly compiles. After that, the AccessPermissionRef properties should resolve to the Dcm interface.